When the popup is moved onto the camera, its position is written to the transform twice, once after x and once after both x and y, and read back in between. The intermediate write is redundant. The code should do a single read-modify-write with the same end position, and be easier to follow.

In PlayerGone the popup is centred on the camera. The code copies PopupMenu.transform.position into a local vector and sets x from the camera. It then writes that vector back to the transform and reads it back again. Only after that does it set y and write the vector a second time. The read-back returns what was just written, so it adds nothing. The first write only leaves the popup briefly at the new x with its old y, and nothing runs between the two writes that would notice. I can drop that write-and-reread pair. What is left reads once, sets x and y, and assigns once, and the final position is the same. The Everyplay StopRecording check runs earlier in the method, so this does not affect it.

The same pattern appears in MenuManager's show and hide paths for Pause and in Pan's camera clamp. I'm cleaning those up too, so the style stays consistent. A test should check that after showing, the popup's x and y equal the camera's and its z is unchanged.